The GUI test classes duplicate small helpers. Each one has its own private copies for running the default payment search, finding a grid on a form by name, and finding a context-menu item by name or text. Another test file keeps its own way of finding the demo root. The copies can drift apart: a fix to one, such as a change in how menu items are found, does not reach the others. I want each of these helpers defined once and shared by all the tests that use them. The tests must keep doing exactly what they do today.

This test class has three duplicated private helpers. Search registers a WhenShown handler that clicks the accept button of PaymentSearchCriteriaDialog. It then calls mainForm.OpenPaymentSearchCriteriaDialog(null) and returns the only PaymentPreparationForm among the MDI children that is not disposed. Grid pumps events and finds an UltraGrid by control name. Menu walks a ToolStripItemCollection recursively and matches either Name or Text. Another test class already calls PreparationJobsTests.Menu(grid, ...), so a shared grid-level menu lookup exists there. Search and Grid probably have equivalents in PreparationJobsTests too, or they need to be made reachable from it.

The need is plain duplication. Three test classes each carry near-identical helpers. The other class also has its own Bank lookup, and SageDataTests has its own Root built from CallerFilePath. When these drift, a test fails in one place and not in another for reasons that have nothing to do with the application. I could keep local copies and only rename them. Instead I'll import PreparationJobsTests statically and delete the locals, so the tests call Search, Grid and Menu without a qualifier. The call sites then read the same as before, apart from the Menu arguments. Menu now takes the grid instead of grid.ContextMenuStrip.Items, which matches the shared signature and hides the context-menu detail. SageDataTests can likewise use DemoCompany.Root() instead of its own path walk. I need to confirm that both resolve to the same repository root, since the DEMO.mae path is built from it.

The main edge case is menu matching. One call looks up "BNP Paribas - BNP EUR", which is item text. Two others use designer names such as "expandAllToolStripMenuItem" and "customUgTierEntriesColumnToolStripMenuItem". The local helper matched on both and descended into DropDownItems. I have to check that the shared Menu(grid, name) also matches on Text and recurses into submenus. Otherwise the bank-account click would find nothing and throw a null reference. The shared Search and Grid must keep the same behaviour too. That means the accept-button click on the criteria dialog, the single non-disposed preparation form, and the Application.DoEvents before the control lookup.

Select stays local. It drives the DataGridView rows inside the grid and has no duplicate elsewhere that I'm relying on. Bringing in the static import could create name clashes. If PreparationJobsTests also declares a Select or another member with the same name, the local one wins, but I should make sure overload resolution doesn't pick something unexpected. Where the other test class removes Bank, its callers need the shared version to have the same signature, taking a form and an EB_No.

No new assertions are needed. The existing tests already pin the behaviour down. The print test selects FACME and FBUREAU and links them through the BNP EUR menu entry. The layout test expands all lines, opens the column customisation dialog, and resizes CT_Intitule. If they still pass with the shared helpers, the consolidation kept lookup by both name and text. SageDataTests opening its ODBC connection confirms the shared root path.